The close-all-forms routine never closes the form at index 0 of Application.OpenForms, so the first form that was opened stays open. Its check for a cancelled close also misjudges whether a form really closed. Every eligible open form should be attempted, and the routine should return false only when a form truly stays open.

Right now the loop runs from Application.OpenForms.Count - 1 down while i > 0, so index 0 is never visited. The first form that was opened is never closed, even when it qualifies. Extending the bound to i >= 0 fixes that. Walking backwards still matters because each successful close shrinks OpenForms. The "did it close" test is also fragile. It compares i to Application.OpenForms.Count - 1 after Close, which assumes the target was the last entry and that nothing else changed the collection. Closing one form can also close its owned forms, which shifts the count. Checking oOpenForm.IsDisposed asks the form itself whether it went away. That is more direct than reasoning about index positions.

The same two flaws exist in CloseAllOtherForms in the WinControls code, so I'm fixing that too. Its doc comment should drop the claim that index 0 is never closed. Visiting index 0 is fine there because f != this already skips the caller. A test should confirm that the first-opened form closes, and that a form whose FormClosing is cancelled makes the method return false.